The form's code does not build, because routines it already calls for resetting state are missing. Beyond that, work in one session leaks into the next. Choosing a new exercise on the second tab, or parsing a second logical expression, can pick up leftovers from the previous one: parser counters, bracket matches, or an old truth table that stays visible after an expression is rejected. Each exercise and each expression should start from a clean state.

The exercise handler already ends with a call to Init_tab2, but no such routine exists. It should rebuild DataGridView2's variable columns with InitGrid2 and zero the answer cells with InactGrid2. The parser has a similar gap. It keeps num_variables, num_operations, kol_skobok_o and kol_skobok_z, plus arrays like num_skobok, s_col, s_column, log_variables and log_operations, across runs. kol_skobok treats a non-zero num_skobok(j, 2) as a bracket that is already matched, so stale values from the last expression corrupt bracket pairing on the next one.

I plan to zero the counters and Array.Clear each array instead of re-dimensioning. That keeps the allocated sizes, and Length covers every element of the two-dimensional num_skobok. DataGridView3 is emptied with Rows.Clear so a rejected expression shows no old table. log_result is zeroed up to UBound; that assumes it is already allocated, which probably needs a look. The same work elsewhere adds InitGrid3, declares n_result, and wraps the equivalence result in CInt before Math.Abs so the call gets an integer rather than a Boolean. Tests should parse two different expressions in a row and check that the second table matches a fresh parse. They should also check that brackets pair correctly on the second run and that a rejected expression leaves DataGridView3 empty.